Three problems in the aspect representation code. Errors and warnings reported while resolving aspect ids are lost to the caller. Failures when inserting missing aspects during a save are silently dropped. And the lock-table check still expects the old name for the comparison-kind aspect association table, so that table is handled wrongly. Callers need complete business results, and the association tables need consistent treatment.

GetAspectIds takes a BusinessResult parameter, but the first thing it does is assign a fresh BusinessResult to it. That discards whatever the caller passed in. Anything recorded afterward, for example by GetLegendVariableIdFromMapSheetSettings, lands in a local object the caller never sees. I'll only create a new instance when br is null, so a supplied result collects the messages. Returning or using ref would also work, but it would change the signature for every caller. In the save loop, when an aspect's id is not in existingIds, the code calls AddAspects and ignores what it returns. From that usage, AddAspects probably returns a BusinessResult. Merging it into businessResult lets insert failures reach the caller, the same way the other branch probably reports its results.

The lock-table check compares lockTableName against a set of association table names keyed by the owner id plus AspectId. The comment says these must match the names returned by the system-concept query. The comparison-kind table there is probably now PV.ALRARIXCOMPARISONKIND_ASPECT, not PV.RPGCOMPARISONKIND_ASPECT, so the old name no longer matches and that table falls through the check wrongly. I'll swap in the new name and need to confirm against the query and schema that nothing still returns the old one.

Tests should pin down three things. A passed-in BusinessResult receives errors from GetAspectIds. A failing insert of a new aspect shows up in the save result. The renamed table is treated like the other association tables.